After a player logs out, the game services manager still reports itself as connected. Code that checks the shared connection status then acts as if the player is signed in. Logging out should leave the status showing the player as disconnected.

The logout method signs out of GameServices only if it is initialized and isConnected is true. Either way, it stores GSLogin as 0 so the next start does not log in automatically. It never touches isConnected, which is static and shared by every caller. The doc comment says only the login events change that flag. So after a logout, isConnected stays true until some later login event overwrites it. Anything that guards achievement or leaderboard calls on isConnected would then go ahead while the player is signed out.

The fix is to set isConnected to false unconditionally after the guarded SignOut. Doing it outside the guard also covers the case where services were never initialized. The doc comment needs updating to say Logout also changes the flag. A test should log in, call the logout method, and assert that isConnected is false and GSLogin is 0.